The design picker for the payment code no longer builds: its description lookup refers to design names that no longer match the design enum, while other view models have the same mismatch with status and check enums. The descriptions users see must stay exactly as they are.

The Beschreibung property switches on Design and returns one German sentence per BezahlCodeDesign value. The default arm covers the Kopfband layout. It still names the values Querformat, Clean and Pfeil. The enum probably now calls them Quer, Schlicht and FertigAusgefuellt, matching the words the descriptions already start with. Other view models have the same drift for BelegStatus, ERechnungStufe, PunktArt, FeldHerkunft and ERechnungQuelleArt. So this is one pass that brings every reference in line with the current names.

I only swap the case labels. Each sentence stays the same. I keep the default arm as it is rather than add an explicit Kopfband case, so anything not listed still falls to that sentence. Because of that catch-all, a renamed value that got mapped wrong would show the Kopfband text without any error. A test should check each of the three named designs against its own sentence, and check that a Kopfband design gets the fallback sentence.